The profile tests hand-patch the fake backend store in code to give Ana a rejected licence, so the rejected, resendable document that the profile and photo-upload tests depend on is not part of the shared sample data that the other suites read. The document-viewer test also checks only which address the web view is given. It does not check what the phone actually loads or that the server really serves the file. The sample data should carry that rejected licence itself, and the viewer test should confirm the user sees a real PDF.

Right now the test class has a `RejectedLicence` helper. It pushes a "Licencia" document with status "Rechazado" and the comment "Ilegible" into `store.Data["documentos"]`. Two tests call it before `OpenProfile`: the one checking that the profile shows data, rating, schedule and documents, and the one that crops a document photo and sends it as a one-page PDF. The viewer test opens Ana's INE and compares `Viewed()` with `ApiServices.URL` plus the `Archivos/DocumentosRepartidor/ine_ana.pdf` path. Then it goes back.

The orders suite is already moving toward using the states in data.json (order 102 paid by card, the errand's `costoTotalFavor`) instead of mutating the store. I want the profile tests to work the same way. So the rejected licence moves into the sample data, and the helper and both calls go away. I still need to confirm that data.json gets the entry with the same fields (id 9, repartidor 11, document type 3, status 3, the licence URL and the rejection comment). I also need to check that nothing else now sees an extra document by surprise, such as a count of Ana's documents elsewhere. If the file were missing from the data, those two tests would quietly stop covering the resend path.

For the viewer, a bare URL comparison proves very little. I'll check that the screen reports the web view loading the PDF through the embedded document viewer with `Viewed()` as its `url` parameter, since the app wraps PDFs that way. I'll also fetch `Viewed()` from the test server and assert the body starts with "%PDF-". That ties the test to a file the server actually holds, not just a well-formed path, and it mirrors the facade-image check in the orders suite.